The end-of-race overview has comments that give the wrong timings and bounds. The finish-list comment calls 1.3 s the moment the last row finishes. The prize comment says the total "arrives" at 0.9 s. The rating-prompt comment ties the reward panel to the total landing. The rank comment says rank 0 or below indexes -1. Separately, the free-reward button picks its ad type by casting 0 or 1, which only works if the enum keeps that order. The comments should match what the code actually schedules, and the ad type choice should no longer depend on the enum's numeric values.

Start with the ad type, since it is the only behavioural line. The button setup draws UnityEngine.Random.Range(0, 2), which gives 0 or 1. It maps a 1 to 0 and a 0 to 1, then casts the result to AdGetType. The label then checks against AdGetType.Coins. This only works because, as the enum's own summary says, OverView relies on 0 and 1 being Coins and Nos. If anyone reorders or inserts a member, the button silently offers the wrong reward.

I'll pick the members by name instead: a 1 gives AdGetType.Coins, otherwise AdGetType.Nos. Reading 1 as Coins gives the same result as the cast under that documented ordering, so the odds stay even and nothing a player sees should change. I'll also drop the enum summary's remark about OverView casting integers, since that remark would no longer be true. Other code that might cast to or from AdGetType still needs a look.

The comment fixes are about precision. Rank 0 gives index -1, but anything below 0 gives a more negative index, so "out of range" is the honest wording. For the finish list, animationTime is oa.carsArgs.Length * 0.2f + 0.3f, which is 1.3 s with 5 cars. By my reading of the per-row scheduling, the last row lands at 1.1 s, so 1.3 s is 0.2 s after that, not the moment it finishes. In ShowGetPrize, the 0.9 s delay for three rows is when the total row starts sliding in. It lands at 1.2 s. The reward panel's 1.2 s delay is counted from the total row's start, so it should not be described as happening after the landing. I'll reword these comments rather than retime anything, because the on-screen pacing isn't what is wrong.

A test should pin the mapping: when Random.Range returns 1, gt is AdGetType.Coins and the label reads "FREE COINS"; when it returns 0, gt is Nos and the label reads "FREE NOS". Adding a new enum member must not change which reward either value picks.